When a channel assignment is deleted through a DBUpdateChannelAssign broadcast, the channel is taken out of the wrong site table. The removal is applied to the service's own user group table, not to the table of the user group named in the message. The result is that a channel unassigned from one group, such as operators, stays in that group's tree, and can vanish from another group, such as administrators, that still holds it. A delete should remove the channel only from the user group the message names and leave every other group's table as it is.

In the assignment-removal handler in the data service, I build a SiteTableInfo with Operation set to REMOVE_CHANNEL and fill it from the message's assignMessageList. The code already parses userGroupGuid out of the first entry into a local, but it then sets siteTableInfo.Uuid to dataCenter.UserGroupUuid. So the parsed group is never used, and the remove goes to whatever group this process calls its own. That is the cause. The add path plainly reaches the named group's table, or the operators table would never get the node at all.

The fix is to set Uuid from the parsed userGroupGuid. I could use each entry's own group inside the loop, but the handler builds one SiteTableInfo for the whole list and already reads its group from entry zero. Splitting per-entry groups would change the message structure for little gain, so I keep the single-group assumption. If the guid fails to parse, TryParse leaves Guid.Empty. GetSiteTable for that probably returns nothing, which is better than quietly removing the channel from the local group. The unit dropping out of DataCenter after the table update is existing behaviour, and I am not changing it.

The test should send the same DBUpdateChannelAssign body twice through the stub MQ endpoint: once with crudOperation 1 to assign relay channel c…21 under Recorder1 to the operators group, then with crudOperation 4 to delete it. The loop steps 1 then 4. Processing is asynchronous, so after each send I poll up to 100 times at 100 ms. After the assign I wait until the operators table has the node. After the delete I wait until the unit is gone from DataCenter.

The assertions then pin down three things. The relay unit is gone. The operators table no longer has the node. The administrators table still has it, and the old code fails both this check and the operators check before it. To keep the test readable I add two small helpers on the client runner, HasUnit and SiteTableHas, both reading DataCenter directly. SiteTableHas returns false when the table itself is missing.